In Picture, the method that returns the sprite to show is named GetRandomSprite, but nothing about it is random. It returns the sprite at the current index, and clicks step through the list in order. The comment in OnClick has to explain away the wrong name. The name should say what the method does, so readers are not misled.

Right now GetRandomSprite just returns PictureSprites[spriteID]. OnClick increments spriteID and wraps it to 0 once it passes PictureSprites.Count-1. It then assigns the result to Sprite.sprite and plays the audio clip. The comment above the increment admits the cycling is ordered "despite the GetRandomSprite name". I could make the behaviour actually random instead, but the ordered cycle is what the picture does now and what the comment describes. So I rename the method to GetCurrentSprite to match. It is private and is only used inside OnClick in this class, so probably nothing else needs updating, though a project-wide search is cheap. The comment then keeps only the ordering and wrap note.

Behaviour stays exactly the same. The wrap condition, the increment before the lookup, and the audio playback are all unchanged. An empty PictureSprites still leads to an out-of-range index, as it does today. A test could click through a list of three sprites and check the order goes 1, 2, 0. This fits the wider cleanup of misleading or misspelled names in other Element classes.